The counts list grid shows extra data columns beyond the four it labels (KODU, TARİH, SAAT, SORUMLU), and the visible columns don't fit the narrow screen comfortably. Only the four labelled columns should be visible, and they should fit.

The column styles are built in a loop over the table's columns, and a switch sets width, format and header text for the known positions. Any column that falls to the default branch gets a width of -1. With this grid, -1 probably doesn't hide anything. It likely falls back to a default width, so internal columns appear next to the useful ones and push the layout sideways. Setting the default width to 0 collapses those columns. The underlying data and MappingName stay untouched, so code that reads hidden values from the bound table keeps working.

While I'm in here I also trim the fixed columns. TARİH goes from 65 to 62, which is enough for "dd/MM/yyyy", and SORUMLU goes from 100 to 90, so the row fits without a horizontal scrollbar. I'm keeping the switch layout rather than dropping columns from the query, because other code may rely on them being in the source. A check should confirm that unlabelled columns render with zero width and that date values aren't clipped.